When a mod entry in the workshop feed has no icon, the entry comes back incomplete. Its icon and banner are left blank, its version is forced to 1.0.0 even if the feed lists one, and it gets no default patch feed URL. Such mods should look and behave like any other. They should keep the usual banner, get a default icon, keep their real version, and get the standard patch feed.

Right now, when `entry.IconUrl` is blank, the branch re-reads every field from `modElement` and assigns `bannerUrl` and `iconUrl` as they are. That replaces the default banner set just above with whatever the element holds, possibly nothing. The branch then sets `Version` to "1.0.0" and returns early. Because of that return, the `PatchFeedUrl` default that follows never runs, and neither does the version handling after it. The early exit is the cause of the version and patch feed symptoms. Defaulting inside the branch would only duplicate the logic below, so I'll drop the hardcoded version and the return and let control fall through.

Inside the branch I still need two guards. A blank banner keeps the default `entry.BannerUrl` that was already assigned, and a blank icon takes a fixed default icon URL. Everything else stays re-read as it is today. I'll update the comment above the branch to match. The test fixture for the second game should lose its `<icon>` element so it exercises this path. It should assert that the version stays "2.1", that the patch feed resolves to the per-game feed path, and that both the icon and the banner are non-empty.